The hand-presence test `HandPresence_OneModelEach_FollowsTriggerAndGrip_KeepsTrying` looks up the hand model under the name "Hand Model". The scene now names the hand models after Unity's instantiation convention, "Hand Model(Clone)", so the test no longer finds them. The test should keep checking the same behaviour against the new names: trigger and grip values, reset after reconnect, and exactly one model per hand.

The test currently finds the right hand's Animator at RightHand + "/Hand Model" and the UI-side Animator at UI + "Hand Model". It also asserts that exactly one live object named "Hand Model" is parented to the right hand after the device is removed and re-added. Other changes in the project probably make the hand model get instantiated from a prefab, so it now carries the "(Clone)" suffix. That would leave every lookup in this test pointing at nothing. I update all three places to "Hand Model(Clone)". Matching by prefix, or changing the spawner to rename the clone, would hide what the scene actually produces, so I match the exact name.

The Assert.Single check matters most. It has to keep proving that reconnecting the controller does not spawn a second clone under RightHand. It should also keep proving that the reused Animator's Trigger goes back to 0. The grip 0.3 and trigger 0.7 assertions stay as they are. Separately, the "grab" command in Game now throws a clear ArgumentException when the item has no XRGrabInteractable, instead of quietly selecting null.